The text-to-speech on/off preference is stored under different option keys in different screens, so a choice made in one place is not seen by the others. The app needs one consistently named text-to-speech setting that this fragment reads and writes like every other screen.

This fragment reads its `TtsEnabled` state from `AppOptionEnum.GameTTSEnabled`. The `ChkTTS_CheckedChange` handler writes the checkbox value back to that same key. Other screens use other keys for the same concept. The preferences activity uses `TTS`, the intro activity uses `TTS_IS_ENABLED`, and the unit adapter checks `ListeningEnabled`. So toggling speech here probably does not change what the adapter or the settings screen shows. I'm consolidating the option names across the app, and the speech flag becomes `IsTextToSpeechEnabled`. The fragment's job is to point its read and its write at that one key.

Both the read and the write have to move together. If only one changes, the checkbox would save to one key and the fragment would reload from another. Here the toggle panel stays hidden when speech is already on, and the handler is only attached when it is off, so that logic stays as it is. The old enum members probably still need a look, to be removed or mapped so that stored values carry over. A test should pin that enabling speech here makes `GetBooleanSetting(IsTextToSpeechEnabled)` return true wherever it is read.